The handler that adds a cutscene objective is hard to read because of its local names. The insert position is held in `a`, the "add after" checkbox state in `b`, and the new blip in `Obj`, which differs from the objective `obj` only by letter case. The comments repeat these letters too. I want the handler to use descriptive names that match the ones the other objective handlers use. The add and insert behaviour must stay exactly as it is. Only readability should change, so that mistaking `Obj` for `obj` or misreading the insert logic is less likely.

The handler first reads the insert position from the insert list with `InsertObjective.IndexToItem(InsertObjective.Index)` and keeps it in `a`. It sets a local `q` to true and reads `AddAfter.Checked` into `b`. When `b` is false, it builds a "Cutscenes_Objective", asks for a caption with a limit of 250 and turns carets into tildes. It then creates a white camera blip at `Spawn_loc` and appends the objective. When `b` equals `q`, it acts only if `objectives.Count > a`. In that case it calls `ShiftNeededForObjectiveAllInsert(a)`, builds the same objective and blip, inserts the objective at `a`, switches menus and sets `CutscenesObjectiveProperttIndex` to `a`.

The logic is sound, but the names hide it. `a` and `b` say nothing about their roles. `Obj` and `obj` sit on neighbouring lines in both branches, so a reader can easily assign the wrong one. The comments also talk about "positions a and later" and "the old item at position a", which reads oddly. I will rename `a` to `insertIndex`, `b` to `addAfter` and `Obj` to `blip`, and reword those comments so they use the new names. These are the names the sibling handlers are being given: the mission-settings handler moves from `index2` and `AddAbove` to `insertIndex` and `addAfter`, and the random-spawn handler moves from `Pickup` to `blip`. The shared vocabulary matters more to me than any particular word choice.

The duplicated objective-and-blip construction in the two branches invites pulling it into a helper. I am not doing that here. A pure rename can be checked by reading alone, and a restructure would mix two kinds of change in one step. The fields `CutscenesObjectiveMunu`, `CutscenesObjectivePropertiesMunu` and `CutscenesObjectiveProperttIndex` keep their spelling because they are probably referenced elsewhere in the partial class, and renaming them reaches beyond this handler. I also leave `q` and the `addAfter == q` comparison as they are. Its odd form is unclear, but changing it falls outside a rename.

With renames, the main risk is a name collision. Each `Blip blip` is declared in its own sibling block, so the two branches do not clash. Before settling on `insertIndex`, `addAfter` and `blip`, I need to check that none of them is already a local in an enclosing scope of this method, because C# rejects such shadowing. `blip` must also not clash with `obj`, which stays as the objective variable. I will make sure every use is renamed, including the `ShiftNeededForObjectiveAllInsert`, `Insert` and properties-index assignments, so that no stale `a` survives.

Behaviour must not move, including the edge cases. An empty objective list still places nothing and only shows the subtitle. An `insertIndex` equal to or past `Count` still does nothing and shows no message. The shift still runs before the `Insert`, while the list has its old order. After an insert, the insert list still advances one entry, so a second insert lands after the new step.

A test should pin down several things. Appending with "add after" unchecked puts the new objective last, with a white camera blip named "Cutscenes_Objective". Inserting at an in-range position places it there, moves later objectives up by one and sets the properties index to that position. An out-of-range position leaves the list unchanged. Running the same steps before and after the rename should give identical objective order and blip settings.